The playlist-hiding code in the video player computes its negative right margin in a roundabout way, as the width minus twice the width. Readers have to work out the arithmetic and its explaining comment to see it just means "slide the panel off by its own width". It should read plainly.

When the right panel is hidden, the code takes PlaylistWidth from MainWindow.ConfigMng.Instance and subtracts twice that value from itself. That always yields the negated width, and the comment has to spell out the arithmetic with an example to convince the reader. Behaviour is correct. The problem is only that the expression hides its intent and reads the config property twice. Plain unary negation says the same thing directly, so I replace the expression with the negated PlaylistWidth and trim the comment down to why a negative right margin of the full width slides the panel off the right edge.

The result is identical for any numeric width, including zero. The ThicknessAnimation, its _thicknessDuration and the storyboard on RightPanel stay as they are. No other code needs changing. A test, if wanted, should check that the animation's target right margin equals the negated configured width while the other three sides stay at zero.